Reading a text file line by line reports wrong positions: after the first line, the position and counter no longer match where the reader is in the file. Saving a position list (paths with tools and pause marks) through the serializable file helper does not survive a save-and-reopen round trip. The tool list also treats a tool number one past its last entry as valid. All three should behave correctly, since progress reporting, saved jobs and tool lookup depend on them.

In TxtFile.ReadLine, each successful read does myPosition += myFile.BaseStream.Position + 2. The base stream position is where the underlying reader has buffered up to, not where the current line ends, and adding it to a running total makes the value grow far too fast. I will add the length of the line just read plus 2 for the CRLF instead. That keeps the counting local to each line. Position also stays at the file length once the end is reached, because that branch is unchanged. One caveat: the length is counted in characters, and the +2 assumes CRLF endings. Files with LF-only endings or multibyte characters would drift, so I will keep that limit in mind. The test pins the arithmetic with "alpha", an empty line and "beta gamma": 7, 9 and 21. It checks both Position and Counter, which should agree, and the empty line proves that a bare line break still advances the position by 2.

A PositionList probably fails to serialize because PointF4D is not marked [Serializable], and something in the graph probably reaches it. I will mark it. The round-trip test saves a square path with tool 4 named "Drill" and a pause set on point 2. It then checks that the path bytes, the tool name and the C_Pause bit under C_Flags all come back.

CreateToolNumber rejects aT > myList.Count, so it accepts aT equal to Count, one past the last index. I will change the check to >= and update the comment. A boundary test pins that 4 maps to 4 and 5 maps to 0.